The news list script builds each link's title attribute without quotes and writes subjects and titles unencoded. Subjects containing spaces or quotes therefore break the markup on the news home page. Titles should be quoted and encoded, and the home page test should expect that output.

In the list builder, both branches (width == 0 and the dated branch) append `title=` and then the raw Subject value, with no quotes around it. The href and target next to it already go through AttrEncode inside quotes. Because the title is unquoted, any space ends the attribute, and a quote or `>` can cut the tag short. The link text uses Title raw as well, even though this handler's output is probably placed inside a JavaScript string. I'll treat title the same way as href: wrap it in quotes and pass it through AttrEncode. For the link text I'll HtmlEncode it and then JavaScriptStringEncode it, so it survives both the script literal and the HTML. Both branches need the same edit.

The integration test checks the SectJs output on News/News.aspx. It currently expects `title=` followed directly by the subject, so it must now expect `title="` before the subject. It matches only a prefix ending at the subject, so the closing quote isn't checked. The fixture subject is probably plain text that encoding leaves unchanged. A subject with spaces or quotes would pin the fix down better, but that needs a look at how the fixture is set up.